The victory check runs on the same frame a move ends, before a toffee tornado that has just arrived hits its cell, so a level can be judged won or lost on a board that is not final. It should run one frame later. Separately, the event hub is more elaborate than the game needs. It silently ignores duplicate listeners and keeps a side table so listeners can be removed. It should simply keep listeners per event type and call each in turn. The test helper that records ButtonPress events should keep working across tests.

Today `Events` keeps one multicast `Action<object>` per event type. Each listener is wrapped in a lambda that casts to T, and a second dictionary, `wrappers`, maps listener to wrapper. That table lets `RemoveListener` subtract the wrapper again and lets `AddListener` skip a repeat. The only removal caller I know of is `MapScene.Listen`, which drops the previous test's listener before adding a new one. I'd rather have a per-type `List<Delegate>` that `Raise` walks, calling each entry with `DynamicInvoke`. I'd walk a `ToArray` snapshot, so a listener that adds another listener while an event is being raised causes no collection-modified error. The new listener only runs from the next event on. Lookup still uses the exact runtime type of the event.

Dropping removal and the duplicate guard changes behaviour. Adding the same listener twice now calls it twice, and nothing can be unregistered. So `MapScene.Listen` has to register a single `raised.Add` the first time and clear that list on each later call. Other callers of `RemoveListener` probably don't exist, but I still need to check for any before removing it. Another difference: `DynamicInvoke` wraps a listener's exception in a `TargetInvocationException`, so anything catching by type would see something different.

In `GameControllerScript`, when `moveEnded` is set I clear it, set `victoryCheckPending` and return, so `CheckVictory` runs on the following frame. The time condition still triggers the check directly. Tests should pin down three things: repeated `Listen` calls in one run record each ButtonPress exactly once, listeners run in the order they were added, and victory is evaluated only after a tornado that arrives at the end of a move has hit.